In the PPS-2 protocol window, the summary and mass totals can be stale. They are wrong when an existing protocol is opened, and they can be saved out of date after the lines change. The window should show current totals on open and store them correctly on OK, so the saved protocol matches its waste and equipment lines.

Right now the form sets up the customer lookup's data source and then calls PowiazDane, so the controls bind to whatever summary the protocol object already holds. Przycisk_OK_Click checks the number, the customer and the lines, and then goes straight to kot.Zapisz and kou.CommitChanges. Nothing in this form recalculates the summary, so lines added through kot.Odpady.Add or edited by hand can leave the summary rows and masses out of step. I'll call kot.Przelicz before PowiazDane so the bound controls show fresh totals. I'll call it again after validation passes and before Zapisz, so what gets stored reflects the final lines.

The sibling change makes the summary lookup fall back to KodOdpadu when xKPO_Odpady or xKPO_Sprzet is null. Recalculating on open then probably no longer fails for lines without a linked KPO entry. I'll also update the OK handler's doc comment. A test should open a protocol with lines, add a line, press OK, and check that the stored summary masses equal the sums grouped by code, unit and storage.